When the hero model finishes loading asynchronously on the 3D world map stage and no last zone is recorded yet, the hero still gets placed using a missing zone. The hero should instead stay hidden until there is a zone to stand on, so nothing errors or appears misplaced.

Today the MakeHeroAsync callback does four things. It destroys any hero that was created while the load was pending, keeps the new object, and sets its layer to 8. Then it calls SetBasicUnit(_goLastZone) without checking that value. The callback reads _goLastZone at the moment it runs, so it can be null. That probably happens when the load finishes before any zone is selected, or after the zone was cleared. SetBasicUnit probably uses the zone's transform to position the hero, which would throw or put the hero somewhere wrong.

I'll guard the call. If _goLastZone exists, the callback places the hero as before. If not, it deactivates _goNowHero so nothing stray shows. I prefer deactivating over destroying, because the single-hero bookkeeping stays intact and the object can be reused. I still need to check that whatever later sets a zone reactivates the hero, since SetBasicUnit may not call SetActive(true). A test should cover both cases: the load completes with no last zone and the hero stays inactive with no exception, and the load completes with a zone and the hero is placed as before.